The test classes for the game prefix every test method with a code such as J1_ or J15_, and each file's header comment lists which codes it covers, for example "J1-J5:" or "J11-J14 and J16-J19:". These codes carry no meaning that the name after them does not already give. They make the names noisy in test runner output, and the header lists have to be kept in step by hand. Drop the codes so that each test is named only by the behaviour it checks, and each file header simply describes what the file covers.

Right now every [Fact] in SobeTest carries a J-number before its descriptive Serbian name, J1_DnevnaSobaBiraZidICuvaGa through J5_PosleRestartaSeVidiSacuvanoUredjenjeIOdelo. The class comment opens with "J1-J5:" before the actual description. The same pattern runs through the sibling test classes: KupatiloTest has J6, LevelTest J7 and J8, NewsletterTest J9 and J10, EkraniTest J11–J14 and J16–J19, and ArapskiTest J15. The numbering is global across files, which is why EkraniTest's header reads "J11-J14 and J16-J19" with a hole where ArapskiTest sits.

The trouble is that the numbers duplicate information and add upkeep. Whoever adds a test has to pick the next free J-number and then also update the range in the header comment. Moving a test between classes breaks the neat ranges. The descriptive part of each name already says exactly what is verified, so the prefix is pure overhead.

I could renumber into a per-class scheme, or move the codes into a Trait attribute, but both keep a parallel index alive for no visible benefit. The simplest fix is to strip the "Jn_" prefix from each method name and the "Jn…:" lead-in from each header comment, then capitalise the first word of what remains. I'm only touching names and comments here. The bodies stay exactly as they are: the Izvrsi command strings, the Assert calls, and helpers like Sapunjaj and StanjeFAQ.

The main edge case is a collision. Two tests that differed only by their number would end up with the same name once the prefix is gone. Looking at the remaining names within each class, they are all distinct, so the renames are safe. xUnit finds tests by the [Fact] attribute, not by any name pattern, so discovery is unaffected. Anything outside the test files that filters by these exact names, such as a CI filter or a script grepping for "J5_", would need updating. I should search the repository for the old prefixes before finishing. The change has to cover all six test files at once, so that no class is left half-numbered.

There is no new behaviour to pin down. The check is that the suite still compiles and the same number of tests are discovered and pass, under their shorter names. A quick search for a "J" followed by digits and an underscore across the test sources should come back empty afterwards.